While the curler or straightener animation plays on the hair, the player can still tap and drag things. That lets them start another tool or otherwise interfere halfway through a style change. Input should be blocked for the whole tool animation and restored once the hair has settled on its new type.

In HairViewController, OnCurlerToolAnim plays the curl sound and moves the tool about over several seconds, but nothing stops input while it runs. The test step helper, UseOn, just applies a tool and checks the outcome, so this gap never shows up. My fix is to open a block layer at the start of the coroutine with BlockLayer.Show("BlockLayer2"). It is released in OnCurlerToolAnimFinishDo, and I note that in a comment. I prefer this to disabling each drager one by one, because the shared layer catches every input at once. I still need to confirm that every path to the finish handler hides the layer. Otherwise a cut-short animation would leave the screen locked for good.

In the hair test, the steps list cycles through straightener and curler, including the same type applied twice. For each step, the test drags the tool onto the collider at Model("Hairs->leftCollider").position. After one second it asserts that a BlockLayer exists. It then runs five more seconds before checking the type, the sprite, and that the tool is active again and its drager enabled. That proves input is blocked during the animation, but not that it is given back afterwards.